In the Org trial balance, an account listed right after one that is counted apart, such as Round Off with no entries of its own, loses its own entries. For example, Salaries with a 340 debit voucher should show 0.00 Cr. opening, 340.00 debit, 0.00 credit and 340.00 Dr. closing. Each account must keep its own figures so the report can be trusted.

The report keeps "previous row" state in several long Dim lists. In VB a trailing As Double applies to every name in the list. So Prv_pname, prv_prdcode, prv_name, prevacct and tmphsn are all Doubles, even though they hold names, codes, an account and an HSN. Storing text in them either fails or gets coerced. Comparing the current account against prevacct is then a numeric comparison, not a text one. That is probably why, after an account counted apart, the next account's rows are not recognised as its own. I want to fix this at the declaration: Prv_pname, prv_prdcode, prv_name, prevacct and tmphsn become String, while Prv_Salequantity through Prv_Mrp and prevgrossamt stay Double. Casting at each use would leave the same trap for the next reader. I still need to check every use of these variables for numeric assumptions, such as being initialised to 0 or having arithmetic done on them.

For the test, I insert a Salaries party and one VHR voucher of 340 Dr. Then I assert the Org trial balance row reads "0.00 Cr.|340.00|0.00|340.00 Dr.". To insert rows from a test, I move the Execute helper from AccountsTests up into the shared ReportTest base as a protected method.